The tests check many things by reaching into live game components: rigidbody force, sprite renderer colours and sprites, whether background music is playing, and a vibration counter. That ties them to internals and makes them brittle. I want the text screen dump from "show" to carry this state instead. It should list button tint colours, the force on a moving object, sprite names and colours, the music playing, and sounds and vibrations as they happen. Then the rule tests can assert on what a player would see or hear. The existing expectations in these rule tests need updating to read that richer screen.

Right now the drag rule test has a small Force helper. It pulls the Rigidbody2D off the Block part and compares its force as a string. It also checks gravityScale is zero to show an ignored drag didn't launch. The ad and gold tests check that a button is tappable by matching "button ShowAd\n" or "button PurchaseSkin1\n". That relies on a bare button line ending right after the name, with nothing but "(can't tap)" ever following it.

Once the screen dump prints a button's colour after its name, those newline-anchored matches stop working for tappable buttons. I'll match "button ShowAd RGBA" and "button PurchaseSkin1 RGBA" instead. That still tells an enabled button apart from the "(can't tap)" form, because the colour comes directly after the name only when the button is enabled. The same substitution is needed wherever other test files check for an enabled button.

For the drag test I'd rather drop the Force helper than keep poking the rigidbody. The object line should carry "force (x, y)" when a force is applied, and I'll assert on that. For the ignored drags, "object Block (-5, -1.5)\n" with the line ending straight after the position shows that no force was applied. That covers what the gravityScale check was standing in for, so I'll drop that assertion. The last drag, after the turn passes to the other side, now starts at 1000 300 instead of 300 300. That is probably because in a two-player match the second player's drag has to start on their half of the screen; the two-player test moves its right-side drag the same way, so this still needs a look to confirm.

The test should pin down three things. Dragging backward or down plus a tiny drag leaves the block unlaunched. A long diagonal drag is cut to a horizontal force of (1200, 0). After the ground hit, the other player's drag yields (0, 800). The gold rule test still has to show PurchaseSkin1 as tappable with only 99 gold against a price of 300, and the ad test still expects a skipped ad to leave gold at 0.